The invoice item grid still checks the transaction type against the local TransactionTypeEnum. The rest of the codebase now takes transaction types from a shared set of value definitions. The product-driven tax defaults for domestic and EU transactions should use that shared set, so the codes cannot drift apart.

When a product is picked in the item grid and mTransactionTypeId is positive, the code does two things. If the product has a TaxId and the type is TransactionTypeEnum.Domestic, it copies that tax ID into the TaxIdColumn cell. If the product has no stock management, the type is TransactionTypeEnum.EUProvider, and the invoice file row has an EUServiceTaxTypeId, it writes that EU service tax type into the TaxTypeIdColumn cell. Other files are moving their enums to shared value types, for example EDIManagerId.Value for the EDI measurement units. This file should compare against Jalsanex.Util.VoucherTransaction.Value.Domestic and .EU, so it matches the same transaction type definitions as the rest of the project.

The risk is the integer values. The comparison casts to int, so Domestic and EU in the new type must carry the same numbers that TransactionTypeEnum.Domestic and EUProvider did. Otherwise the defaults quietly stop applying. I still need to check that. The else branch and the null checks stay the same. Tests should confirm that a domestic transaction still copies the product's TaxId, and that an EU transaction with a non-stock product fills in EUServiceTaxTypeId.